BaseViewModel refers to the bare type name Message in the TrendingMeasures property and in the model-identification check. That name is ambiguous or resolves to the wrong type, which breaks the build or mixes up types. These references should unambiguously mean the Modbus protocol message type.

Right now BaseViewModel uses the unqualified name Message in a few places. It appears in the backing field and property type of TrendingMeasures (a Dictionary keyed by Integer) and in the call that builds a List(Of Message) from item.Messages(0) to pass to getIdModello. Probably another Message type is now visible through the imports, so the unqualified name no longer resolves cleanly to the protocol type. The compiler then either rejects it as ambiguous or binds it to the wrong class.

I could remove or alias an import, but that changes name resolution for the whole partial class and possibly for other files. Qualifying each use as ModbusProtocol.Message is local and explicit. The getter, the setter body and the SetField call stay as they are, and so does the logic around NotShowErrorMessageOnModelRead. Other parts of BaseViewModel and its other partial files still need a check for more bare Message uses, and so do callers that assign TrendingMeasures. A successful build is the main test. A check that the model-matching path still compares idModello with _device.IdModello would pin down behaviour.